When the wizard is about to modify a connection that already exists in the project, the Yes/No confirmation still asks for its text by an old message identifier. It should use the current message that says the connection already exists, so the prompt builds and shows the right text.

Right now, when WizardManager.Contains(m_connection) is true, the form calls MyMessageBox.Show with the text from DefineMessages.GetValue(ID_Message.Modify_connected), a YesNo button set and a Question icon. If the user answers No, the form sets DialogResult.Cancel and closes. The message identifiers are being renamed across the wizard. Next door, the compile panel moves from DEFMSG_COMPILED_OK, DEFMSG_COMPIL_FAILED and DEFMSG_ERR_BUILD to MSG_COMPILE_COMPLITED, MSG_COMPILE_FAILED and MSG_WARNING_OBJECTS. So this lookup should use MSG_CONNECTION_ALREADY_EXISTS, which says what the prompt is really about.

I am changing only the identifier. The Yes/No flow and the Cancel-and-close on No stay as they are. Modify_connected is probably no longer defined under that name, and I still need to check that no other callers use it. A test should confirm that a connection already known to WizardManager brings up the prompt with the new message, that No closes the form with Cancel, and that the text is not empty.